The pick analyser's public methods have names that no longer describe what they do. A name like DeleteGeomSegment is also used for stiffeners, not only segments, which misleads callers. Callers in the sketcher should use the renamed, clearer entry points, so that the code reads correctly and is easier to maintain.

In this file, edge-mode and stiffener-mode deletion both go through m_pickAnalyser.DeleteGeomSegment. The edge branch passes the resolved line entities plus SplineSegment. The stiffener branch passes only the flattened LongStiffener list, with null for segments. So the name already covers more than geometry segments. It is really a general delete entry on the analyser that takes separate argument slots for each kind of item. I'm renaming the analyser's API across the sketcher, and this call becomes ExecuteDeleteOperation with the same five arguments in the same order. That should leave behaviour untouched.

I'm not adding a wrapper that keeps the old name. Every call site is being updated together, alongside the other renames such as ClearColor to ClearSelection and Update to ProcessExistingSelection. Those renames still need a check in the analyser class and in any callers I haven't yet looked at, so that nothing still refers to the old names. A test should pin down that deleting selected edges and deleting the stiffeners for the selected geometry removes the same entities as before. It should also pin down that edge ids missing from the lookup are still skipped quietly.